The level editor's main window exposes single-letter methods such as A, G and f, and the buttons that switch the side panel between properties, globals and layers call them. Nobody can tell from the call sites what these methods do, so changing or debugging panel switching means digging into the window class every time. The wanted outcome is that every caller of these main-window methods reads plainly: choosing which side panel is shown, reading the current choice, refreshing the panels, getting the info panel. Editor behaviour stays exactly the same.

In this file, three button listeners each do two things on LevelEditorController.levelEditorMainWindow. They call A with an AdditionalWindowType (PROPERTIES, GLOBALS or LAYERS), then call G. A comment in the first listener says the first call picks which side panel the main window should show and that the second runs after the type is set. So A is a setter for the panel type and G redraws. Elsewhere, f is compared against AdditionalWindowType.LAYERS, so it must be the getter. The plan is to give these names that say this: SetAdditionalWindowType, RefreshAllPanels and GetCurrentAdditionalWindowType. getInfoPanel becomes GetInfoPanel to match.

I don't want to wrap the old names with new ones and leave both around, since that keeps the unclear names alive. A rename of the methods on LevelEditorMainWindow, with every caller updated, is the cleaner route. The call order in each listener stays as it is, set first and then refresh, because the refresh probably reads the type that was just set. I only change names, not logic.

Other places that need updating: the layer setter that refreshes only when the layers panel is current, the entity-move code that refreshes for a single moved entity, the global-dot panel, and the animator menu's info-panel toggle. The whole project still needs a search for any remaining callers of A, G, f or getInfoPanel, or the build breaks. A test should check that pressing each of the three buttons leaves the main window reporting the matching panel type. It should also check that SetCurrentLayer triggers a refresh only while LAYERS is the current type.